Selecting a permit from the new permit search grid or the amendment search's single-result choice does not open the permit details page. These entry points should lead to the same permit details screen as the existing details action, so users can continue working with the chosen permit.

The controller dispatches on the display page constant posted with the form. PERMITDETAILS routes to HandlePermitDetails, but the page values coming from the permit search (PermitIssuance) and the amendment search (PERMITAMENDSEARCHSINGLE) have no case here, so those selections never reach the details handler. The search view is also moving from most of its dedicated NEW_PERMIT_SEARCH_* buttons to generic ones (PROCEED, RESET, QUIT, and GRID_SELECT for the grid row), keeping NEW_PERMIT_SEARCH_HELP. Probably that means the page identifier, not a specific button, now decides where the grid's select action goes.

I add the two constants as fall-through labels on the PERMITDETAILS case instead of writing new handlers. The details logic is the same for all three, and separate handlers would just duplicate HandlePermitDetails. I still need to confirm that HandlePermitDetails reads the selected key the same way from each source's form collection. A test should post each page value with a selected permit and assert that the details view comes back.